The power-supply-output assignment rule is out of step with the reworked T-link model. It should find a device's link node through the T-link node lookup. It should skip the "is this device powered by the link" check based on the link assignment level that T-links now use, not a value read from each node. Otherwise assignment validation no longer follows the link model.

Today the rule resolves the supplying node by calling LinkNode.GetTLinkNodeOfDevice on the output's BelridorParent. It does the same for assignCommand.Child. When both resolve to non-null, it skips the powered-by-link check only if tlinkNode.LinkAssignmentType equals LinkAssignmentType.TLinkAssignment, which is a per-node value. The link model is being reworked alongside this: child collections come back as sequences that callers copy with ToList, AddNewTLinkNode takes an extra argument, and MoveToDaisyChainCommand gains placement options. In that model the node lookup belongs on TLinkNode, and the assignment level is read from TLink as a type-level value rather than from a node. I plan to switch both lookups to TLinkNode.GetTLinkNodeOfDevice and gate the check on TLink.LinkAssignmentType. Whether the old per-node property still exists needs a look, but reading it would no longer reflect the setting that matters.

Everything else stays as it is. The null guards still let the assignment pass when either device is off a link. The enclosure branch is untouched, and the powered check still goes through PowerAssignmentManager.GetDevicesWithInLinkThatArePoweredAndCanBePoweredBy. Tests should pin three cases. First, under TLinkAssignment the check is skipped for every node. Second, under any other level, a child whose parent is not powered by the link fails the rule. Third, when a device has no link node, the rule passes.